Group edits made in the group settings page never reach the project. Users can rename groups, tick or untick zones, set an address-book number or delete a group row, but this page has no step that commits the grid back to the project's groups and address book, and it leaves clearing the unsaved flag to its host. Saving the page should make the project match what the user sees. Members the tree does not display must survive, and address-book entries should follow group renames, number changes and deletions. The page also has to follow the project manager's move to accessor methods.

Right now the page only reads the project. It loads groups from the project manager into _MeGRPList and the tree. Each group's address-book number is the id of the first dab entry whose oid equals its fakebus. Zone children are built per plant. SaveState delegates to save_state, but nothing commits the tree to the project, and SetSaved's comment says the host is expected to call it after saving. Meanwhile the project manager now exposes its state through accessors such as get_user_groups(), get_dab_entries(), get_plant_list(), get_plant_count() and get_project_info(). Dab entries use get_id(), get_dest() and get_oid(), and the used-destination results use get_text(). The other pages are moving to these accessors too, so every field access in this file has to switch as well.

I'll write the commit inside this control, because it is the only place that knows the tree layout: column 0 is the tick, 1 the name, 2 the zone key and 3 the address book. Doing it here also lets save_state clear the unsaved flag itself, so I'll reword the SetSaved comment to match.

The order matters. First I drop every project group whose fakebus no longer matches any top-level node's Tag, along with all its dab entries. Then I walk each group row. I take the group from _MeGRPList by fakebus, copy in the name and the address-book cell, and collect members from the zone rows three levels down (plant, unit, zone). Rows without a key are skipped, and a key is added only once.

The tempting shortcut is to rebuild members from the ticked zones alone, but that loses data. Groups also carry members the tree never displays, for example "plant/ZAC_0" or the "…/ECU_n" entries the main page appends to the general group. So I record every key the tree shows. After the ticked keys, I append the old members that the tree does not show, which keeps the ticked zones first and in tree order. Then update_members, updateStatusGroup with the master plant's id, and update_user_group_proj.

For the address book I won't try to patch an existing entry in place. After a rename or a number change, an edit in place could leave a stale row with the old id. Instead I remove every dab entry whose oid is the fakebus. If the address-book cell is not empty, I add a fresh tDABENTRY with the id from the cell and the destination "fakebus - name", registered through set_destById. Once all rows are saved, _MeGRPList becomes the list of saved groups and SetSaved runs.

Edge cases: an empty address-book cell leaves the group with no entry. A project without a master plant makes the lookup return Nothing, and the following dereference throws. A non-numeric cell makes CInt fail. In both cases the whole save lands in the catch, which logs the error and shows a flyout, so I'll check that the message is clear. Tests should pin down the following: a deleted row removes the group and its entries; ticked zones become members in order; hidden members survive after them; unticked shown zones drop out; a renamed or renumbered group ends with exactly one entry, "fakebus - name"; a blank number leaves none; and the unsaved flag is cleared after a successful save.